The beam-cut tool code names the shared enumerations inconsistently. Each tool spells quader faces its own way (YPXP, ZPos, Top, Above and so on), and the same goes for unit, map, transformation and scale types and the Euler-angle restriction. These spellings do not match the one canonical set the collections and geometry libraries now use, such as PositiveZ/NegativeX for faces and Length for dimensions. I want this tool brought in line so it builds against the shared API. Its face ordering, serialized map entries and bevel filtering must behave exactly as before, with no change in classification results.

Right now this beam-cut class lists its candidate faces in toolSides using names like YPXP, YPXN, YNXP, YNXN, XPYP and XPYN. It is unclear what those names meant as labels, and they match nothing the sibling tools use. Those tools say Top/Bottom/Left/Right, ZPos/XNeg or Above/Below. The Depth property is tagged UnitType.Distance. ConvertToMap builds a MapType.Map and tags PTORG with TransformationType.Point and the three axis vectors with ScaleType.Vector. The analysis loop calls CoordSys.GetEulerAngles with EulerAngleRestriction.AngleZeroOrGreater four times, once per rotation of the quader. The shared enumerations are now settling on one vocabulary, so these references probably no longer resolve, and this file has to follow.

The fix is to move every reference onto the canonical members rather than adding aliases. Aliases would keep the split vocabulary alive, and the other tools are being moved onto the same names anyway. The face list becomes PositiveZ, NegativeY, NegativeZ, PositiveY, PositiveX, NegativeX, in that order. Depth and the DX/DY/DZ entries use UnitType.Length. The map is created as MapType.Object. PTORG uses TransformationType.Transformable. VECX, VECY and VECZ use ScaleType.FixedSize. The Euler restriction becomes Bevel12 in all four calls.

The face list is the part I have to get exactly right. The translation from the old per-tool spellings to the canonical faces is not obvious from the names. Another tool's comment says position in toolSides decides which face wins a tie in the sort, so order carries meaning and not just membership. I keep the six entries in their existing slots and map each one to the geometric face it stood for. I don't sort or regroup them, even though the result looks less tidy than the other tools' lists. Whether the mapping is right needs checking against the face-vector code in the quader type, not against the names.

Next is the Euler restriction. The filter is written as !(dBeta > dMaxBevel) on purpose, so a NaN beta still passes. The classification also stores alfa, beta and gamma for each of the four rotations. If Bevel12 constrains the angles differently from the old restriction, bevel filtering and the reported angles would shift silently. I need to confirm in the geometry library that Bevel12 is the same restriction under its new name. I use it in all four places so the rotations stay consistent with each other.

For the map, the keys stay the same: MAV, PTORG, VECX through VECZ, DX/DY/DZ and the BISFREE flags. Only the type tags change. FixedSize on the axis vectors should mean a transform rotates them without rescaling, and Transformable on the origin should mean it moves with the transform. That is what a coordinate system needs. I still need to check that reading a previously saved map, and any code that dispatches on MapType, handles Object the way it handled the old value. Other tools move from different old names (Standard, StringVector) to Object or List, so the old values were not one-to-one. The related tools, such as the dovetail, marker and Tiroler Schloss analysers, need the same treatment. Their side filters, like skipping PositiveX/NegativeX or PositiveZ/PositiveX, must keep excluding the same physical faces.

Tests should pin down behaviour, not names. For a fixed beam and cutting body, I would check the classification (free faces, alfa, beta, gamma) for each rotation and which face wins the sort tie. ConvertToMap should round-trip, and a transformed map should move PTORG while keeping the axis vectors unit length. A case with beta at or just above dMaxBevel should confirm the filter boundary did not move.